The two SDKCommunicationLineM constructors that take a `spider` flag ignore it, so every line opens in spider mode whatever the caller passes. Callers who pass false need a non-spider connection. The constructors should honour the argument they receive.

Both SDKCommunicationLineM constructors, the one with a commKey and the one without, accept a `spider` boolean marshalled as U1. Both then call SocketLineInit with a hard-coded `true` in the last position. The parameter is never read, so passing false changes nothing. The comment calls the commKey overload a compatibility form of an older constructor. The literal was probably left in place when the parameter was added, not chosen on purpose.

The fix is to forward `spider` to SocketLineInit in both constructors. The commKey overload still calls SetCommKey afterwards. I could drop the parameter instead, but that would break the public signatures callers already use. Callers who pass true see no change. Any that pass false and have quietly depended on spider mode will now behave differently, so those call sites still need a look. A test should build a line with spider false and check that SocketLineInit receives false for both overloads.